The scripted play host's `hover <label>` command only works on views that show that text or are named so. It cannot reach a link inside an ability's details popup, such as an ability or status effect named in its description. To test nested popups, tests have to call the popup's link handler themselves, which skips the real pointer path. I want `hover <label>` to also move the mouse onto a shown link with that text, so scripts can drive link hovering the way a player would. Separately, `show` should report what the aim view draws while aiming.

Right now the hover command looks through the canvas for the first active `IPointerEnterHandler` whose view shows the label. If none matches, it prints "nothing that can be hovered shows '<label>'" and returns false. Links inside TextMeshPro text are not their own behaviours, so a word like "Splinters" in a popup's description can never be hovered. The existing test works around this. It calls `onPointerEnterLink` with the link id directly, and for the status link it also runs a frame by hand.

My plan is to keep the view search as it is and, only when it finds nothing, fall back to links. I will search the canvas's `TMP_Text` components for one whose `textInfo.linkInfo` has a link whose text matches, using the same `Matches` helper. I take that link's first character, `linkTextfirstCharacterIndex`, and use the middle of its bottom-left and top-right corners, turned into world space through the text's transform. I move the mouse there with `Input.SetMousePosition` and give the text's own pointer-enter handlers a `PointerEventData` at that point. After that, the text's Update should find the link under the mouse through its normal path. I do not send pointer-exit to the view hovered before. The link lies in the popup that view opened, so taking the pointer away would probably close the popup. Printing the mouse position helps when reading the logs.

Trying views first keeps existing scripts working. A label that names both a view and a link still picks the view. I only print the "nothing that can be hovered" message once both searches fail. Using the first character rather than the middle of the link avoids trouble with links that wrap across lines. This relies on `characterInfo` being filled with real glyph bounds. Laying out glyphs probably needs work in the host's text code, which I still need to check.

The test should drop the direct handler calls. It should use `hover Splinters` and expect two popups, then `hover Launch` and expect to be back to one popup and to see the unknown-data-type warning for StatusEffects/Launch in the log. I also update the help text for `hover` and for `show`. `show` now prints the aim view's lines, bounce arrow, no-move marker, steps left and AoE previews.